Many report forms, including the Purchase Challan Detail report, use a Load handler named frmGridLedger_Load that was carried over from another form. The name is misleading when reading code or stepping through it in a debugger. Each form's Load handler should be named after the form itself.

In RepPurcChlnDet the Load handler is frmGridLedger_Load. It calls FillComboFromXml(false) and then RepOptionsLoad, and InitializeComponent wires it with base.Load += new EventHandler(frmGridLedger_Load). The same copied name appears in the sale challan, purchase return, sale bill, production, service and other report forms. When a breakpoint or stack trace shows frmGridLedger_Load, you can't tell which report it came from. I'll rename the handler to RepPurcChlnDet_Load, following the designer's FormName_Load convention, and leave the body as it is.

This is a pure rename. The method declaration and the subscription in InitializeComponent have to change together, or the build breaks or the form stops loading its combos and dates. Anything else that references the old name in this class still needs a check. A test only needs to confirm that opening the form still restores the saved combo settings and fills the lists and dates as before.